The physical startup owner's marker handling no longer matches the position estimator and braking state it depends on. Residuals to markers, both raw and alignment-shifted, should be computed with the estimator's feedback-source factor so the stop decision agrees with how position is estimated. The "markers present, none activated" schedule note should be keyed on whether braking had a search distance.

In the marker loop, the owner computes `residual` and `alignedResidual` through `NativePhysicalPositionEstimator.MarkerResidual` with only the marker distance and the leading estimate. The estimator now probably expects the feedback source factor as well. I pass `NativePhysicalPositionEstimator.FeedbackSourceFactor` explicitly to both calls rather than computing a local factor. That keeps the raw and aligned residuals on one scale, which `MarkerPracticeFactsLocked` and `markerPracticeRules.Decide` compare. The missing-offset early exit through `braking.NotRun(offsetRefusal!)` stays as it is, so the null-forgiving read still holds.

The schedule note branch currently matches braking on `StoppedAtSearchBound: false`. I switch it to `SearchMm: null`. This is not the same condition. Before, the note was suppressed only when the stop actually landed on the search bound. Now it is suppressed whenever braking had any search distance. That means the nearby comment, which says "the search bound was not the stop", needs rewording to match. I still need to check that `SearchMm` is null exactly when no search was armed. A test should pin down two things. First, the note appears only for braking with a marker stop, no activated marker, no search distance and an arrival. Second, residuals for a marker and for its aligned position both change when the feedback factor differs from one.